In group planning's unit and market grid, every price update throws away the markets the user has ticked and puts the rows back to each unit's stored settings. Ticked markets should survive a price refresh, while unit names and marginal prices still update.

Right now Instance_PricesUpdated calls ShowUnit(Plant, _day) whenever prices change. ShowUnit rebuilds every row from each unit's OptimizeSettings, so any market the user has just ticked in the grid, such as RegUp, is replaced by the stored value. The handler only needs to refresh the price-dependent text, which is the name with its marginal price. So I keep the existing UnitVsMarkets rows, call Plant.RefreshPowerunitMarginalsFromPbas() so the marginals are current, set each row's Name from Unit.GetNameAndMarginalpriceString(_day), and then call gridView1.RefreshData(). I'm not calling ShowUnit and then reapplying the ticks afterwards, because that would mean matching rows by unit for no gain.

If Plant is null the handler returns early, as it does today. A test should open a plant, toggle RegUp on a row, invoke the handler, and assert that the row for that unit still holds the toggled value.